When the signal reader stops and nobody has subscribed to its Stopped event, IsReaderEnabled keeps reading true. The control then looks as if it were still running, and bindings to that flag go stale. The flag should always drop to false on stop, whether or not anyone listens. Reading IsReaderEnabled should also never throw, even when the stored value is null.

Right now RaiseStoppedEvent calls Dispatcher.Invoke(IsReaderDisable) only inside the `Stopped != null` block. Clearing the dependency property is therefore a side effect of having a subscriber. With no handler attached, IsReaderEnabled stays true after the core stops. I'll move the Invoke ahead of the null check so it always runs, then fire Stopped only if there are handlers. The ordering stays the same: Invoke blocks until the flag is false, so handlers still see it false. The existing comment still holds. If the flag is already false, as after StopRequest, no change callback fires, so running the Invoke unconditionally doesn't set a second stop flag. The sibling reader's OnStopped has the same flaw and needs the same move of OnStop.

The getter casts the value straight to bool. I'll read it as bool? and use GetValueOrDefault so a null value reads as false and doesn't throw. The other reader's getter gets the same treatment. Tests should cover two things. First, a stop with no Stopped subscriber leaves IsReaderEnabled false. Second, when there is a handler, it observes false.